In the camera wizard's parameters step, clearing the width, height, X offset or Y offset box, or typing something that isn't a number, and then leaving the field throws an unhandled FormatException. Nothing catches it, so the wizard falls over on ordinary input. The field should instead fall back to the camera's current value for that setting, then get the usual clamping and rounding. This also matches the step's close path, which probably keeps the config value for such text. Example: a cleared width box left with a 640-wide camera shows 640 again.

Today UpdateWidthText, UpdateHeightText, UpdateXOffsetText and UpdateYOffsetText each begin with Int32.Parse on their text box. That method throws FormatException on empty or non-numeric text, and the summary on UpdateWidthText says so and notes that nothing catches it. The offset handlers also parse the partner box a second time, txtWidth in the X case and txtHeight in the Y case, before shrinking that dimension to fit on the sensor. So bad text in either box can bring down the step when the user leaves the field. The cause is plain: every field is parsed with something that throws.

I could wrap each handler in a try/catch, or reject the leave and keep focus in the box. But the task says CloseCameraParametersStep probably keeps the config's width for such text, so the consistent choice is to read it the same way. I'll switch each parse to Int32.TryParse and fall back on failure to the matching m_CameraConfig field: Width, Height, CameraXOffset or CameraYOffset. The fallback value then goes through the existing clamp to the sensor size or offset maximum, the step-down to the increment, and the re-centring. The box therefore always ends up holding a valid value. The two partner-box parses in the offset handlers need the same fallback, or a cleared width would still throw when the X offset is left.

Edge cases: TryParse also rejects values that overflow an int, so those fall back to the config instead of throwing an OverflowException. Negative input still parses, and the existing lower clamps handle it as before. The DivideByZeroException when WidthInc or CameraXOffsetInc is zero stays as it is; that is outside this fix, and the summary keeps that sentence. I'll reword the summary so it no longer says a FormatException goes uncaught and instead explains the fallback.

One subtlety: if the config value itself is off-grid, the fallback is stepped down like typed input. That is the correct behaviour, since the box should show a legal value. I should also check that CloseCameraParametersStep really does use these same config fields as its fallback, so that leaving a field and closing the step agree.

A test should open the CameraParametersStep on a camera whose width is 640, with WidthInc 16 and CameraXOffsetInc 8 set to non-zero so the % doesn't throw. It then clears txtWidth, invokes txtWidth_Leave through reflection, and asserts the box reads "640". That pins down both that no exception escapes and that the config width is what comes back. The height and offset handlers would deserve similar checks.